The eBay closed-orders list in the marketplace administration shows no errors for a chosen sale's listing. The other eBay listing lists, such as the listings waiting to be updated, already show eBay's errors in a tab below the list. With closed orders, a user who picks a sale whose listing eBay rejected or flagged gets no clue why. The closed-orders view should show the chosen sale's listing errors below the list, in the same place and with the same look as the other lists. The marketplace controller must be able to set that text through the administration window.

Today the closed-orders control lays out four rows in its tableLayoutPanel1. The filter control is in row 0. The dataListView is in row 1 and takes the whole 100% percent row. The labelCount is in row 2, and the _buttonControl sits at the bottom in row 3. The control has no place to show free text, so even though the controller can find out what eBay said about a listing, it has nowhere to put that text. The window MarktplatzVerwaltungForm already offers an Angebotsfehler pass-through for _ebayZuAktualisierendeAngeboteControl, and the same pattern is what is needed here.

I want to match the other lists so users see the same thing everywhere. That means a TabControl with one tab holding a multiline, read-only TextBox that fills it. The tab's caption reuses the resource EbayAngebotsListeControlBase_TabPage_Angebotsfehler, so the wording matches and no new string needs translating. I set the caption in InitializeLocalizations next to the EmptyListMessage, so it follows the same localization path. I make the text box not a tab stop so keyboard navigation does not stop in the text box, though the tab control itself still takes a tab stop between the list and the buttons.

I could derive this control from the listing-list base class that probably already carries this tab. But this control has its own filter control, its own view models (EbayTransactionViewmodelBase) and its own actions, so changing its base is a much bigger step than this need. Building the three controls directly in InitializeComponent keeps the change small. I expose a plain internal string property, Angebotsfehler, that reads and writes the text box's Text. That keeps the window's pass-through, EbayAbgeschlosseneBestellungVuzFehler, as thin as the existing one for the to-be-updated listings.

For the layout, the tab control goes into a new row 3, and the button control moves down to row 4. RowCount goes from 4 to 5. The new row gets an absolute 100-pixel RowStyle, inserted before the last auto-size style so the button row keeps sizing itself. The list row stays at 100% percent, so it still takes all leftover height, and the error area never pushes it away when the control is resized. The row styles are added in order, so I have to check that the new style lands at index 3 and not at the end. Otherwise the buttons would get the fixed height and the tabs would auto-size. The panel's set Size of 936 by 277 is fairly small, and a fixed 100-pixel row cuts into the list's height. I should check that the list is still usable at the window's default size.

Edge cases: a null value given to the property. A TextBox treats a null Text as empty, so clearing works either way. The controller probably needs to clear the text when the selection is empty or when the list is refilled with null. Otherwise an old sale's errors would stay under a list that no longer shows that sale. This is worth checking in the controller. Long error text wraps in the multiline box. I leave scroll bars at the TextBox default for now.

For tests: setting Angebotsfehler on the control should show up in the text box, and reading it back should give the same string. The window property should pass through to the control both ways. The tab caption should come from the shared resource after InitializeLocalizations runs. A layout check should confirm that the buttons are in the last row, the tabs are in the fixed-height row just above them, and the list keeps the percent row.